The camera detector classes name their worker thread and its shutdown event after "IP camera settings core". Those names do not describe what the thread does. In the UDP detector and in HikCamDetector, the thread only hosts the discovery wrapper (named "DetectUdpCamera" and "DetectHikCamera") and waits until detection is stopped. The misleading names make the stop and destroy paths harder to follow. They also suggest a link to a settings component that does not exist. The thread and its exit event in both detectors should carry names that say they belong to detection. Behaviour must not change.

Today each detector keeps an AutoResetEvent, _ipCameraSettingsCoreThreadExitEvent, and a Thread field, _ipCameraSettingsCoreThread. On start, the UDP detector stores the current SynchronizationContext and creates an STA background thread named "DetectUdpCamera". That thread builds the admin DLL wrapper, sets a refresh interval of 3, resets the remaining refresh count, blocks on the exit event, and drops the wrapper once signalled. StopDetect uninstalls the admin tool dependency and sets the event. HikCamDetector does the same with a SadpWrapper on a thread named "DetectHikCamera", and its Destroy sets the event. The field names probably come from a settings tool and were never updated. They are the only problem.

I will rename both fields to _detectThread and _detectThreadExitEvent in both detectors, so the two classes stay parallel and read alike. A shared base class or helper could remove the duplication, but the two differ in wrapper type, callbacks and teardown, and that would be a larger change than a naming fix needs. The fields are private, so the rename cannot reach callers outside each class. I still want to search the project for any other reference to the old names, such as reflection or comments, before I call it done.

The thread names stay exactly as they are, so log output and debugger views do not change. The apartment state, the background flag and the order of set and wait also stay the same. No edge cases are in play, because the logic is untouched. No new test is needed beyond the build passing. A start/stop test would confirm that the thread still exits when StopDetect or Destroy signals the event.